The PlayerPrefs key format for save slots ("SAVE_DATA_" + index + "_" + field) is written out by hand in several places in the game info controller, once when saving and twice when loading. If one copy ever drifts from the others, saved games silently stop loading. The key format should live in one place. Existing saves must still read back.

Right now the save method builds each key by concatenating "SAVE_DATA_", the string `_index`, an underscore and the field name from `mSaveFields`. The loading method loops `i` from 0 to 9 and builds the same format twice: once to check `HasKey` for the "NAME" field, and once per field in `GetString`. These three copies agree today, but nothing ties them together. I could add a shared prefix constant, but the separator and field placement would still be repeated. A small private static helper that takes an index string and a field and returns the whole key covers all three.

The save path already passes `_index` as a string, so the helper takes strings. In the loader I pass `i.ToString()`. That gives the same text the old `"..." + i + "..."` concatenation produced, so existing stored keys still match. The "NAME" literal in the existence check stays as it is, and it probably needs to match an entry in `mSaveFields`. A test should save a slot and then check that the loader returns the same values under the same field names. It should also check that an empty slot still yields an empty dictionary.